The Panel_Demo form has three faults that the tests do not catch. Clearing the port box while editing makes the form throw instead of just targeting no panel. The generated relay schedule gives a start at minute 59 an end minute of 60 instead of minute 0 of the next hour. Card-read events from the monitor update the log list and count box from the monitor's own thread. Each of these should behave correctly and be pinned by the existing demo tests, so that none of them returns unnoticed.

Today the connection test types the IP and then types the panel's port straight into Device_Port. It never passes through an empty box, so the old Convert.ToInt32 path is never tested with empty text. I will type an empty string into Device_Port before the real port. On the form side, an empty or non-numeric box now gives port 0 through Int32.TryParse. The test only has to show that this step does not throw and that the following Read_Device_Id still reaches the panel.

The relay check reads back 100 Sunday entries but asserts only the first and the last, so the minute-59 wrap is never checked. Relays[0] is 0:01–0:02 and Relays[99] is 1:40–1:41. The entry at index 58 is therefore the one starting at 0:59. I will assert that it reads back as 0, 59, 1, 0 with relay 1, which is the (Hour + 1) % 24 and (Min + 1) % 60 behaviour.

The threading fix is harder to observe. Online_Click still sets CheckForIllegalCrossThreadCalls to false, so a cross-thread touch raises nothing a test could catch. Relying on that switch is why the handler now uses InvokeRequired and Invoke instead. I will hook TextChanged on Edit_Log_Count, which the row logging probably updates, and record ManagedThreadId there before the swipe. After the rows are checked, I will assert that it matches the test thread, the one that pumps the form. The initial value of 0 makes the assert also fail if the event never fires. That matters because the rows alone would look fine whichever thread wrote them. The rollback and rollforward TryParse changes probably deserve similar empty-input checks, but that needs a separate look.